In the capture card setup wizard, a board whose default video standard is PAL_M or PAL_N opens with the format set to PAL, the first entry, even though the format list has entries for PAL_M and PAL_N. Users in regions that use those standards have to correct the format by hand. Separately, when the optional extra A/V inputs are installed, their default channel numbers are never checked against existing channels. A clash can then go unnoticed. Both standards should be preselected correctly, and every input being installed should be checked for a number clash.

The switch on defaultFormat maps NTSC, SECAM, PAL_60 and the other standards to combo indices. Any other nonzero value falls to index 0, so PAL_M and PAL_N show up as plain PAL. The comment says the indices follow the item order set in InitializeComponent. I need to confirm there that PAL_M and PAL_N sit at positions 6 and 7 before I add cases for them. The comment then gets updated so it lists all eight entries and no longer calls PAL_M and PAL_N the fallback. Adding the items elsewhere or reordering the list would break the rule that the indices match the list, so I keep the existing order.

The clash loop only compares each channel's PreferredNumber with scratch1, scratch2 and scratch3. scratch4 and scratch5 belong to the A/V cable set, which is installed only when checkBoxExtraInputs is checked. I include them behind that check. If the set isn't being installed, its numbers can't clash, and checking them would move every input to the end of the list for no reason. A hit still sets hasChannels, which moves all new inputs to the end, as before.

Tests should pin down that PAL_M preselects index 6 and PAL_N index 7, and that other standards keep their indices. They should also cover the clash check: a channel on scratch4's number triggers relocation only when checkBoxExtraInputs is checked.